The joining player in the two-program multiplayer test gets stuck after ending turn 0. The turn's news screen opens on top and stays there, so the join script never sees itself back in game at turn 1. It should close the news the way a player would and go on to leave the match.

Today the joiner presses the next-turn button on SWFEmpireBottomBar. It then yields until InGame() holds and the universe's turn is at least 1. Nothing in that loop deals with the news screen. When UIStateGNN comes up on top at the start of the turn, InGame() probably stays false, so the loop spins until the match times out. The fix is to check Top() on each pass of the wait. If it is a UIStateGNN, I call its OnEscape(), the same as a player pressing escape, and then yield as before.

I close the screen through its own escape handler rather than popping states directly, so the flow matches a real click-through. The news can appear more than once or a little late, so the check has to run inside the loop and not once after the click. The header comment should say that the joiner closes the news. A run should pin down that "[join] turn 1" gets printed and that the joiner then goes on to leave for the main menu.